Company projects (a community/building site, or a template) have no data model in the shared device library. Saving a project to its .studioproj file, writing it to the project table, and syncing it with the cloud all need one object. That object must carry the community and location details, template metadata, houses, monitoring projects and building structure. It also needs a backup copy of the project file taken before each save. Runtime-only state such as "is saving" or "house list fetched" must stay out of the saved file. Without this, those features cannot store or reload a project.

The DeviceCommon namespace already holds the project-related models: ProjectStruct, GVP, BuildingStruct, the type enum CompanyProjectTypeEnum, and a class that builds and returns myProject. The cloud upload code also defines UploadProjectInfoToClound.CloundProjectStruct. Nothing ties these together at the company-project level. The persistence path, probably CommonFunction.InsertProjectInfo and the .studioproj save/load code, needs one object to read from and write to. So I am adding a serializable CompanyProject class next to the existing models, plus a small CompanyProjectLocation for the nation, province and city codes and names.

The object is persisted in two ways: as rows in projectTable and as a JSON file at ProjectSavePath. That decides the shape. Persistent data goes in plain auto-properties: community fields, upload and sync timestamps, houseIds, the template block, ProjectStructList, GVPList and myBuildingStruct. Runtime flags carry [JsonIgnore]: isSavingFile, isLoadedFileFromLocal, isProjectExitInAccess, isGetedHouseList, and the houseIdsFormAlteVo list from the latest cloud pass. That way a reloaded file never starts out looking "already fetched" or "mid-save". I need to check which JsonIgnore attribute the file's usings resolve to. It must be the one from the serializer the save code actually uses, or the flags will leak into the file.

I initialise every collection and the nested location and building objects at declaration. A file written before a field existed then deserialises to an empty list rather than null, and callers don't need null checks. CompanyProjectGuid defaults to Guid.NewGuid(), but a deserialised value overwrites it, so a reloaded project keeps its identity. The [Serializable] attribute only helps if ProjectStruct, GVP and BuildingStruct are also serializable. That still needs a look if anything uses a binary formatter.

The backup path is a computed, JSON-ignored property. It takes the directory of ProjectSavePath, keeps the same base name and swaps the extension to .projbackup. I compute it instead of storing it so it cannot drift from the save path after a project moves. The edge case is a null or empty ProjectSavePath: GetDirectoryName then yields null and Path.Combine throws. The save code must only read strBackUPPath after the save path is set. Ignoring it for JSON also keeps the serializer from evaluating it on a fresh object. A root-level path is not such a case, since GetDirectoryName returns the root directory for it.

Tests should round-trip an instance through the project's JSON serializer. They should confirm persistent fields, including nested location and lists, survive the trip, and the ignored flags and houseIdsFormAlteVo come back at defaults. A file missing the list fields should still yield non-null lists. The backup path for a sample save path should sit in the same directory with the .projbackup extension.